If the recording main window is asked to hide while it is still sliding in, and then asked to show again, it ends up hidden. The last request should win, so the window should end shown. Otherwise a quick hide-then-show leaves the user without the main window.

Right now, both ShowMainWindow in the manager and ShowAtAlignmentAndPosition in the window decide whether a show is a duplicate from MainWindowState alone. While the slide-in runs, the state is Showing. A hide arriving then passes its own guard and is queued behind the running show by the keep-last reentrancy task. A second show still sees Showing and returns at once, so the queued hide runs last and the window closes.

The state describes the animation in progress, not where the window will end up. So I want to record whether the last accepted request was a show or a hide. A show is dropped only when the state is Showing or Shown and the last accepted request was also a show. A hide is dropped only when the state is Hiding or Hidden and the last request was also a hide. Otherwise the new request replaces the queued one. I set this flag before invoking the task. The window's switch needs the same condition, or it will still return early.

The test should start show, hide and show without awaiting between them, await all three, and assert that IsVisible is true.